The conditional validation attributes (RequiredIf, MinLengthIf, MaxLengthIf) are only dependable when an ErrorMessage is given. A model that uses them without one should still produce a readable error: the standard "The field X is invalid." wording, naming the failing property. When the condition does not hold, nothing should be reported. Today this case is not checked, so it can fail without anyone noticing.

The existing test model, Request, always sets its own error texts such as "CompanyName is required", so nothing checks what the conditional attributes report when ErrorMessage is left out. The plain DataAnnotations fallback is "The field {0} is invalid.", filled with the display name. The If attributes probably build their message on their own path, and there it can come out empty, null or unformatted. I want a test that fixes the expected result. If it fails, the attribute base class needs a look, so that it falls back to the base ValidationAttribute message rather than to something it builds itself.

For the test I add a second private model, Company. It has a string Kind, a Name marked RequiredIf, and a Code carrying both MinLengthIf(3) and MaxLengthIf(5), all tied to Kind == "company". The Errors helper currently takes a Request, so it has to accept object. The checks are: a missing Name yields exactly "The field Name is invalid."; Code "AB" and Code "ABCDEF" each yield exactly "The field Code is invalid."; Kind "person" with a short Code yields nothing. The first case also fixes an edge case: a null Code must not trip the length checks, because only one error is expected.